Two menu problems slip through the tests today. With the bag open, the island's "has an active menu" check does not reliably report that a menu is open. In the item wiki, a mouse press that starts elsewhere and is released over the page button can still turn the page. Both should behave correctly and be covered by tests.

Right now `HasActiveMenu()` returns `active != null`, while the menu that is opened and closed lives in `activeMenu`. It is unclear what `active` holds, but it is not the menu field. So the check can say no menu is open while the bag is showing. Anything that gates input on it would then act as if no menu were up. The fix is to compare `activeMenu` instead. In the bag test I'll assert `Island.HasActiveMenu()` right after `OpenBag()`, so a wrong field fails straight away.

The wiki page button probably fires on any release over it, not on a full click that starts and ends there. I'll treat a page turn as a press that both begins and ends over the button. How WikiMenu tracks the press still needs a look. The test keeps the plain click at (640 + 350, 300) that moves `page` to 1. Then it presses at (20, 700), holds while moving over the button, releases, and asserts `page` is still 1.